The transporter's envelope deserialization keeps its own hard-coded list of the binary data types it accepts, separate from the rules the binary manager already applies to that same data. If either list changes, the two can disagree and messages may be rejected or admitted inconsistently. The transporter should accept the envelope and its binary manager, and leave the binary payload types to the binary manager's own rules.

Right now EnvelopeBinder looks up the incoming type name in a fixed array: TransporterEnvelope, BinaryManager, List<byte[]>, byte[][] and byte[]. Anything else throws a SerializationException saying "Unexpected type in a transported message". The last three entries repeat what BinaryManager's ByteListBinder already decides about the data it writes. I want the envelope binder to own only what SendMessage itself writes, TransporterEnvelope and BinaryManager, matched by full type name as before, and to pass every other name to a ByteListBinder instance. I'm not adding a second, looser list, so one class stays the only place that decides the payload types. ByteListBinder is private inside BinaryManager, so it has to become public. After this, System.Linq and System.Collections.Generic are no longer needed here.

Assembly names are still ignored for the envelope and manager types. An unknown name now gets whatever ByteListBinder does with it. It probably throws too, but its message will differ, and I need to check that. Tests should show a message from SendMessage deserializes with its byte data intact, and that a stream naming some other type still fails with a SerializationException.